Event handler names across the forms in the DML namespace do not follow one convention. The controls they belong to are already named with full words, such as CheckBoxBold, ButtonSave and ButtonAdd. The handlers still use old abbreviations like BtnLarger_Click, BtnSmaller_Click and ChkBold_CheckedChanged. The same holds for a public TxtGenres field. The mismatch makes it harder to search for code and to tell which control a handler serves. Handlers and fields should follow the full-word control naming everywhere. Behaviour must stay exactly the same.

In this font-size form, the constructor creates two local buttons, btnLarger and btnSmaller. It wires them to BtnLarger_Click and BtnSmaller_Click. Later, when the form receives its variables, it wires CheckBoxBold.CheckedChanged to ChkBold_CheckedChanged. Each handler body works only through CheckBoxBold, _isMovie and _form. None of that logic needs to change. The problem is only the names: the checkbox field is CheckBoxBold, but its handler is called ChkBold, and the button handlers use "Btn" while other forms name their buttons "Button…". I'm renaming the handlers to ButtonLarger_Click, ButtonSmaller_Click and CheckBoxBold_CheckedChanged, so each one reads as "<control>_<event>".

I could also rename the local variables btnLarger and btnSmaller. They are locals in the constructor, though, and nothing outside it sees them. The task is about handler and member names, so I'll leave the locals alone and keep the change small. The handlers are private, so nothing outside this form refers to them. Every reference is inside the file, and the compiler will catch any one I miss.

The same pattern repeats in the sibling forms: BtnSave_Click, BtnAdd_Click and BtnCreate_Click become ButtonSave_Click, ButtonAdd_Click and ButtonCreate_Click. In the genre-names form, the public array TxtGenres becomes TextBoxGenres. Because that field is public, any outside code that reads it must be updated too, and I still need to search the project for callers. There is no behaviour to test. A clean build, plus a quick manual click on Larger, Smaller and the Bold checkbox to confirm the font size label still updates, is enough to pin the wiring down.